Several layout helpers are still called by unreadable names: the bend-clearing edge method, the data key for translator edge labels, and the tree helpers that find the root and compute subtree depths. Give them descriptive names so the layout code can be read and maintained.

This file calls edge.nXXc() to drop an edge's bends before it places the edge next to its child shape. HasNonEmptyEdgeLabels looks up edge label candidates under IQZ.jiJ. The Q51i helper gets the tree root from KXF5.HXFM and fills C51S with per-node depths through KXF5.YXFS. None of these names says what the call does, so a reader has to open each target to follow the logic. I am renaming them to ClearBends, LayoutDataKeys.TranslatorEdgeLabelLayoutDataKey, TreeAlgorithms.GetRoot and TreeAlgorithms.GetSubtreeDepths. The renames leave behaviour unchanged.

The same identifiers are used in many other places, such as series-parallel placement, the label and routing code, GetLeaves callers and the node label key. Every caller has to move together, and the declarations need the same renames, or the build breaks. There is no behaviour to test. A clean compile, plus a check that no call site still uses nXXc, IQZ.jiJ or KXF5 and that the existing layout tests give the same results, should be enough. Some comments still mention nXXc by name and probably need updating as well.